The comments beside the fixed PinSize values for the TelmeTec Elratro3150 oximeter and ElratroRespSense templates point readers to external issue-tracker references ("see github 178", "see github 157"). Readers of the source cannot follow these references. The comments should stand on their own, and behaviour must stay exactly the same.

When the code builds an SPPTemplate for the oximeter, it sets PinSize to 6. For the CO2 sensor it sets PinSize to 9. Both values carry a trailing comment that points to an outside tracker entry. Those pointers only help someone who can reach that tracker and knows which repository they mean. For anyone else they are noise, and they may become stale. I want to keep the part that does the work, "fixed at 6" and "fixed at 9", because it tells a reader the value is deliberate and not derived from the pin string in entries[5].

This is a change to comments only. PinNumber, DeviceSerial, ChannelNumber and the PinSize values stay as they are. No test needs to change, because nothing at runtime is different. It may be worth scanning the rest of the file for other tracker references so the style stays the same, but I'm limiting this to these two lines.